Lazy foreign-key navigation properties on our models throw when the referenced row doesn't exist, for example a BankTransactionObject pointing at a deleted BankTransaction or Objects entry. Reading the property should never crash the caller just because the parent row is gone. It should come back as null, the same as it already does when the key is below 1.

Each navigation getter such as BankTransactionBankTransactionFK or ObjectsObjectsFK checks whether its key is below 1 (or has no value) and returns null in that case. Otherwise it runs a SELECT through the matching DTO *_X method, takes element [0] and caches it in a backing field. When the query returns nothing, indexing [0] throws, so a dangling key turns a plain property read into an exception. The fix is to take FirstOrDefault() of the result instead of [0]. That keeps the "first matching row" semantics and yields null for an empty result. I'm not adding an explicit count check, because FirstOrDefault expresses the intent in one call. Files that lack it need using System.Linq.

The same pattern shows up across many model files, both in the REPEAT-guarded copies here and in the partial class files, so every getter has to change consistently. Those include ObjectRole, SelectionRows, ExpectedDeposit and probably others I still need to grep for. One edge case follows from the caching: a null result isn't stored as a hit, because the ?? sees null again and re-queries on every read. That's acceptable for now. A test should pin down that a positive key pointing at a missing row returns null without throwing, and that an existing row is still returned and cached.